Some interface types that the LORDEREL interop assembly uses are never declared. These include the Falcon/direct-detection dose fractionation setting, the Gatan dose-fraction storage parameters and the base of the camera recording task. Because of this the assembly probably fails to build, or to load its types through reflection. Every type and member signature needs to resolve so the assembly can be compiled and inspected.

Other declarations in the namespace probably name IFractionationType and GatanDoseFractionsStorageParameters as parameter or property types. ICameraRecordingTask probably names IRecordingTask as its base. The same gap exists for ISegment and ITaskBase in neighbouring files. With those names undeclared, nothing that mentions them can resolve, so reflecting over the assembly breaks. I want to declare each one as an empty [ComImport] interface marked FDual | FDispatchable, with a freshly generated Guid. The type library's GUIDs are not given in this assembly, so the comment on each type should say its GUID is newly made. I could retype the members that use these names as plain object instead. I prefer keeping the names, because the existing signatures stay as they are and callers can still see what kind of pointer they hold.

The edge case is that these GUIDs match no real COM interface. A cast that makes the runtime QueryInterface for one of them would probably fail against a live server. In practice these types have to be handled as opaque pointers that are passed back into other calls. The test should pin down that every type in the assembly loads and that each declared method's parameter types resolve. That is what LoadTests.EveryTypeLoadsWithItsMembers checks. Other files still need their matching base interfaces, and I need to check that every remaining referenced name is declared somewhere.